The generated IL2CPP binding wrappers for the bullet classes pass the "no arguments" pointer to il2cpp_runtime_invoke as an explicitly cast `(void**)null`. For parameterless calls such as HitLand, SetPenetrationTime and the native constructors, this cast is noise that clutters otherwise uniform binding code. I want these calls to pass a plain `null`, with the same runtime behaviour.

Right now each parameterless wrapper, like Bullet_butterMelon's HitLand and its constructor, calls IL2CPP.il2cpp_runtime_invoke with `(void**)null` as the argument-array parameter. The virtual HitLand resolves its method through il2cpp_object_get_virtual_method on the object's runtime class. The constructor runs the native ctor on memory that il2cpp_object_new only allocated. Both then pass the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. Because that parameter is typed as a pointer, a bare `null` should convert implicitly to it, so the cast adds nothing. The only thing to check is whether il2cpp_runtime_invoke has another overload that would make a bare `null` ambiguous. If it does, the cast has to stay.

I'll make the edit where this pattern appears: Bullet_butterMelon, and the same kind of wrappers for Bullet_iceDoom, Bullet_iceBlock, Bullet_iceBlock_recover, Bullet_butter, Bullet_butter_portal and Bullet_bigButter, including SetPenetrationTime. Other arguments, virtual dispatch and the exception handling stay exactly as they are. Nothing changes at runtime because the same null pointer reaches native code. A build is the real check, since overload resolution must still pick the same method. A quick smoke test that HitLand and construction still work, and still surface native exceptions, would confirm nothing moved.